Signatures captured on a pressure-sensitive tablet are stored with random pressure values instead of the pressure the pen actually recorded. Real pressure should be used whenever the device reports it, so pressure-based features reflect the writer. Random values should stay only for tablets without pressure support.

In the stroke loop, `p` is already filled from `stroke.GetPacketValuesByProperty(PacketProperty.NormalPressure)` when `IsTypePacketSupport` says the tablet reports NormalPressure. After that, `p` is never read. `pressure` always comes from `GenerateRondomPressure(y.Length)`, so real readings are thrown away and the pressure statistics turn into noise. The fix is to pick `p` when it is non-null and fall back to the generator otherwise. I am keeping the generator rather than zeros or an error, because tablets without pressure still need a list parallel to X and Y.

One edge case matters: `p` holds one value per packet, like the X and Y arrays, so the lists stay parallel. I should update the comment to say so. A test should check that a stroke with pressure data produces exactly those values. A stroke without pressure should still get `y.Length` generated values.